Two problems show up when faceted geometry is optimized or rebuilt from a face graph. First, when a face is converted back to IFC faces, a loop whose corners coincide within tolerance still comes out with every original point, so the near-duplicate corner survives even though the code has already worked out the reduced loop. Second, with forced vertical and face-based extrusion both on, a faceted solid that has no horizontal faces, such as a box turned 45° about X, is not turned into an extruded solid. These shapes should become clean faces and a simple extrusion.

In `FaceGraph`, when faces are written back, the outer loop is already reduced into `loopPoints`. If that leaves two or fewer points, the face is skipped. But the `IfcPolyLoop` for the outer bound is then built again from `outer.CoordIndices` mapped through `points`. So the reduced list is only used for the skip test. A quad with two corners 1e-9 apart comes out with four points instead of three. The fix is to build the outer `IfcPolyLoop` from `loopPoints`. The inner loops still use their raw `CoordIndices`, and I leave them as they are.

In the forced-vertical branch, the code puts the horizontal faces, ordered by the Z of their first boundary point, into `contours`. It tries `simpleExtrusion` only when there is more than one of them. `contours` is declared outside that branch. When there are fewer than two horizontal faces the code falls through, and `contours` has now been overwritten with an empty or single-item list. The face-based extrusion logic further on probably relies on `contours`, so I need to confirm that. That would explain why a box with no horizontal face ends up without an extrusion. I want to hold the horizontal faces in a local list and leave `contours` alone. Clearing it again afterwards would also work, but it would tie two unrelated uses of one variable together. When two or more horizontal faces exist, behaviour stays the same, including the early `return null` when `simpleExtrusion` fails.

The tests should pin down both cases. For the first, build a connected face set from one quad with a corner within tolerance of its neighbour, and check that `ToIfcFaces` gives a single face whose outer loop has three points. For the second, rotate the existing box corners 45° about X and build an `IfcFacetedBrep` from the sides. Optimize it with `OptimizeFaceted`, `ForceVertical` and `ExtrusionFaceBased`, and assert that the single result is an `IfcExtrudedAreaSolid`, extruded between its end faces.